When a custom volume-profile range is selected on the chart, pressing Delete or Backspace, or using the clear-drawings command with no drawing selected, leaves the range in place. Users expect these actions to remove the selected profile range, just as they remove drawings.

In the key handler, Escape and Delete/Backspace go to the drawing chart first. Delete only stops at the chart when a drawing is selected. Otherwise it falls through to the hotkey table, and nothing touches a selected custom VP range. The clear path has the same gap. When DeleteSelectedDrawing returns false, it calls ClearDrawings, which probably does not cover volume-profile ranges. I plan to call drawingChart.RemoveSelectedVp() right before the hotkey loop when isDeleteKey is set, and also before ClearDrawings in the clear branch. I use the null-conditional in the key path because drawingChart may be null there. The hotkey lookup still runs afterwards, so any bound delete command still fires.

RemoveSelectedVp is a new method on the chart, so it has to exist there and do nothing when no range is selected. Tests should check three things. Delete removes only the selected range. A selected drawing still takes precedence. No chart means no crash.